The shape element rasterizer no longer builds against the current pattern-data components. It still reads the shape's priority under its old name. It resolves ID-based fill and background references into keys through a factory call that no longer exists. It pulls template row buffers for symbols and front/rear color indexes through an older accessor and older data-kind names. I want the rasterizer working against the library as it is now, with identical output: same level numbers, same resolved keys written back, and same template colors copied into cells. Pattern rasterization is blocked until this compiles.

The rasterizer takes its level from the shape element via `this.amt.Priority` in several places. These are the raw-shape fill, the two per-row loops that compute `z` and `fillItemWidth`, the crasher path, and the template copy. Everywhere it treats zero specially: normal shapes turn a zero into level 1, and crasher raw shapes keep the zero. The shape element type now exposes that value as `ZIndex`, so every one of those reads has to move. The zero-to-one mapping has to stay exactly as it is. I will leave the surrounding comments alone, since they describe the rule and not the member name.

The second break is in write-back. When a fill's `KeyFrom` is still an ID, the code replaces it with a key-based union. One case uses the knitting element definition's key. The other uses the background key converted with `ToFKey16()`. The static `UnionKeyOrId.FromKey` is gone, and the union is now built directly with its constructor. Another file in the rasterizer that stores resolved knitting elements makes the same switch, so using the constructor here keeps the two consistent. I won't add a local helper just to keep the old name, because it would hide the real API from anyone reading the code.

The third break is the template path, where each canvas row is cast to `ISimpleRowData` and its symbol, front color and rear color data are fetched with `GetOrDefault`. Two things changed. The kinds for the color indexes are now `ColorIndexesFront` and `ColorIndexesRear`, while `SymbolId` keeps its name. The accessor is now `TryGetInternalBuffer` with an `out` parameter instead of `TryGetValues` with `ref`.

That accessor change is not purely a rename. With `ref`, the caller's array could survive across rows if the call did nothing. With `out`, the array is always overwritten. I need to check what the new method assigns when a row has no data for a kind, or when `GetOrDefault` returns its default. A row missing rear colors should come out as "no color", not as the previous row's colors. The name also suggests we now get the row's own buffer instead of a copy. The column loop only reads these arrays as far as I can tell, but I should confirm nothing writes into them.

The other files moving with this are part of the same library update: fade-out references renamed, `IsNotSet` becoming `IsBare`, and `GetKey()` becoming a `Key` property. Those are handled there. In this file I only expect the member and kind names above. I will still build the whole project to catch any stragglers.

Tests should pin down the observable behaviour. A raw shape with `ZIndex` 0 must write level 1, and a nonzero value must write that value. A crasher must still need a main rasterizer and must write no levels from `FillCell`. A fill or background referenced by ID must end up with `KeyFrom` holding the resolved key. A template-based element must copy symbols and front and rear color indexes per row correctly, including a template row that lacks one of the color kinds, so that nothing from an earlier row leaks into it.